The member test class includes a picture-upload test that hand-builds the JSON and multipart requests the NewMemberController and Member/NewMember screens send, then downloads the saved files. It copies client request code instead of calling it, and it checks image-server plumbing rather than member behaviour. The suite should cover only member logic through the project's own services, as the rest of the test cleanup does, so that it stays focused and easy to maintain.

UploadedPicturesAreServedFromTheirPaths builds a JObject with the file name, type, user id and PNG bytes, and posts it through HttpHelper to api/UploadImg/UpLoadKindeditorImgStream. It then builds a form dictionary with a hard-coded userId of "10001" and sends it through FormUpload.MultipartFormDataPost to api/UploadImg/CommonImg. Last, it fetches both returned paths with a raw HttpClient and compares the bytes. None of this goes through member code. The test only restates how two screens happen to shape their requests, so if a screen changes, the test keeps passing while checking something the app no longer does. It is the same kind of duplication the fixture is losing now that it calls LoginService.UpdateDatabase and LoginService.SaveSession instead of copying their bodies, and the same kind of transport-level check the printer tests are dropping with the TcpListener test. I could rewrite it to call the controllers, but they are UI screens, so I am removing it instead.

Once the test is gone, I need to check the file's using directives. JObject, JsonConvert, HttpHelper, FormUpload and CheckResult may no longer be used anywhere else in this class, and I should drop only the imports that are really unused. The neighbouring recharge and message tests stay as they are. No new test is needed. What matters is that the rest of the member suite still passes on its own against the shared server fixture, without any picture ever being uploaded.